The report-generation code names its XSLT transform variable `xslTCommpiled`, which is misspelled and hard to read. It should have a clear, correctly spelled name so the code is easier to maintain. Behaviour must not change: same stylesheet, same output file, same report launch.

Right now the method copies the accessory files into `ePackTempDir` and creates an `XslCompiledTransform` in a local called `xslTCommpiled`. It loads `Output.xslt` from that folder, transforms `tempXmlFile` into `Evritor_Firmware_Tool_Report.html` there, and then opens the report with the shell's default handler. The name has a doubled "m" and an odd abbreviation, so it reads like a typo. I'm cleaning it up together with other small fixes, such as the "binging" comment and the redundant bool cast in PasswordHelper.

I'll rename it to `xslTransform`. That describes what the object does and isn't tied to the compiled type. The variable is local, so only its declaration, the `Load` call and the `Transform` call use it, and nothing outside the method is affected. This is a pure rename, so there's no new behaviour to test. A quick build and a run that still produces and opens the same HTML report is enough.